The dismissal page's code that builds each employee's reason input and checks the dismissal date uses vague local names: selectCode2, imgSelectCode2 and date1. Nothing shows that one is the reason text box, one is its lookup image, and one is the dismissal date that gets compared with the join dates and the payroll sync date. That makes the date checks hard to read and easy to get wrong when editing. I want these locals to have names that say what they hold. Behaviour, rendered control IDs and messages must not change.

Right now the row-building code creates a hidden field for the reason and then a TextBox named selectCode2. It gives the box the f7textbox class, an ID of "Reason" plus temp.ID, and doubleclick and onF7click attributes that call showSelectReasonTree with the employee id. Next comes an Image named imgSelectCode2, an 18px lookup icon whose onclick opens the same tree, with the ID "Reason_IMG_" plus employeeId. Last, a RequiredFieldValidator is pointed at selectCode2.ID. The "2" suffix and the "select code" wording probably come from copying an earlier block. Neither tells a reader that these controls are the reason picker.

In the submit path, date1 starts as DateTime.Now. If the hdDate_ hidden field has a value, date1 is parsed from it. It is then checked against temp.WorkInfo.EnterDate and temp.WorkInfo.InPositionDate, each failure with its own resource message about the dismissal date. Later, if a payroll sync date is supplied, that date must not be earlier than date1. Otherwise syndate falls back to date1. Since every message calls this value the dismissal date, the name should too. I'll use fireDate, and reasonTextBox and reasonImage for the two controls.

I'm keeping the change to renaming locals only. I could also rework the control IDs, pull the reason picker into a helper, or clean up the repeated casts of the hidden field. But the IDs are what the client script and any FindControl lookups depend on, so changing them could break things outside this method. A helper would turn a safe rename into a structural change. The string IDs "Reason" + temp.ID and "Reason_IMG_" + employeeId stay exactly as they are. So do the attribute values, the CSS class, the image URL and sizes, and the validator's error text "*".

The main edge to watch is completeness. Every use of each old name in its own scope has to be renamed. That includes the validator's ControlToValidate and all the date1 uses: the declaration, the parse from the hidden field, the two join-date comparisons, the sync-date comparison, and the two fallback assignments to syndate in the inner and outer else branches. If I miss one, either the build fails, which is easy to catch, or a stale name still resolves to another variable in an enclosing scope, which is the worse case. Before building I'll search the method for any other date1 or selectCode2 that might be shadowed or reused. I also need to confirm that the new names don't collide with existing fields or locals in the same method.

Nothing outside this file should need edits, because all three are method-local variables. The client-side showSelectReasonTree function and any server code that finds "Reason..." controls by ID are untouched, since the ID strings don't change. It's still worth a quick look to confirm nothing reflects over local names, though that would be very unusual here.

A test only needs to pin down that behaviour is the same. The rendered row should still contain a text box with ID "Reason" plus the record id, the lookup image with ID "Reason_IMG_" plus the employee id, and a required validator bound to that text box. On submit, a date earlier than the enter date should still produce the "辞退日期不能在加入公司日期之前" message. A date earlier than the in-position date should still produce the position message. A sync date earlier than the dismissal date should still be rejected. An empty sync date should still make the sync effective date equal the dismissal date, formatted as yyyy-MM-dd.